The serial port model class in BmsApplication is being renamed to SerialModel for consistency. Every caller has to follow the rename so the project still builds and serial receive, protocol parsing and sending keep working exactly as before.

This receive loop reads and resets a static receive counter on the serial model class. After a successful checkProtocol() it zeroes dataReceivedLen along with setting parseOk and clearing the buffer. In the timeout path, when timeInterval reaches 3100000, it zeroes the counter again but only if the counter is nonzero. Once the class is renamed to SerialModel, these three references to the old name stop compiling. The fix is a plain rename of the qualifier at each of the three spots. No logic changes: the conditions, the timeout constant and the order of BufferClear and the parseOk updates all stay as they are.

The same rename has to reach every other user of the class, including SerialService's field and the frame-sending code's GetInstance().Send call. I should still check the rest of the project for leftover references. A real test here is just that the solution builds. Beyond that, a quick receive-and-timeout exercise should confirm that dataReceivedLen resets and parsing behaves unchanged.